The arena works on the screen but never talks to the server. The panel can show rank and chances, but asking for new opponents, challenging one, and buying back the day's challenges send nothing. The server's answers (a new opponent list, an accepted challenge, the day's challenge and reset counts) are never applied to the character's arena data. The arena should request these actions from the server and update its state from the replies. A challenge should be refused on the client when no chances are left or the cooldown is running. Until then the arena cannot be played.

Today CharacterArenaData already holds the state: the enemy list through HandleEnemyData, the day state through HandleDayArenaState, reset chances through HandleResetChanceData, plus RestChallengeChance, IsInColdDownTime, lastChallengeTime and mRecentlyResult. Nothing feeds it from the network, though, and nothing sends the arena requests. The panel is being wired to call into this class, so the class needs public request methods and handlers for the matching replies.

I'll register the three reply packets once, with NetworkDispatcher, in a static constructor on CharacterArenaData. Each callback routes to GameContext<CharacterArenaData>.instance, looked up at the moment the packet arrives. Registering per instance could register twice, and it could bind to a character that is no longer playing. Looking up the current instance each time avoids both.

Each request maps to one packet: ArenaStartPacket for new opponents, ArenaCountPacket with Cid set to the opponent's EnemyCid for a challenge, and ArenaBanPacket for a reset. RequestChallenge returns false, and sends nothing, when RestChallengeChance is zero or below or the cooldown is active. The panel then shows its "max times" message.

When the challenge is accepted (ArenaJoinPacket), I store the packet as the recent result. I count one more used challenge, stamped with the current server unix time so the cooldown starts. Then I fetch the opponent's full info through OnOtherFullInfoCallBack(packet.Cid).

ArenaVotePacket sets challenges used from Target. It keeps the existing lastChallengeTime, because a reset should not restart the cooldown. It passes VoteType to HandleResetChanceData.

The static constructor only runs the first time CharacterArenaData is touched, and the panel touches it when it opens. It is still worth checking that no reply can arrive before the type is first used.

Tests should pin down a few things:
- RequestChallenge refuses and sends nothing at zero chances and during cooldown.
- An accepted challenge raises the used count by one and starts the cooldown.
- A vote reply updates the counts but leaves lastChallengeTime alone.